The index list wrapper misbehaves in three ways. Clear on an already empty list throws OutOfMemoryException. Remove returns true even when nothing matched. When a shrink fails, the rollback in Remove scrambles the entries. These should follow normal ICollection semantics so callers can trust the results.

Clear checks for failure by seeing whether getIndexCount still equals the old length after setIndexCount(0). When the old length is already 0, that check is always true, so Clear throws on an empty list. I only treat an unchanged count as a failure when len is nonzero. Remove breaks out of the loop and then returns true, so a miss is reported as success. Instead, I return true right after a successful shrink and return false once the loop finishes without a match.

The rollback loop runs j upward from i to len - 1. Each step reads a slot that the previous step just overwrote, which smears the value at i across the tail. The last step also writes to index len. Running j downward from len - 2 to i reads each slot before it is overwritten and stays in range. The sibling wrappers get the same fixes. Tests should cover Clear on an empty list, Remove of a missing item returning false, and an exact element order after a forced failed shrink.